The SQL select and fetch calls in this search object, and in similar data-access code elsewhere in the project, give their column types as bare numbers cast to PBDataType: 8, 10 and 4. Someone reading the code cannot tell which PowerBuilder type each number stands for. They have to rely on nearby comments, or look the values up, to confirm that the type array matches the SELECT column order. I want these type arrays to name the data type directly, so the intent is clear at a glance. Behaviour must stay exactly the same.

Right now the fetch in c__nvo_search fills lt_fetch_types, a five-slot array, with (PBDataType)8 three times and then (PBDataType)10 twice. The comment above it says the order is three numbers, then udf_type and data_value as strings. Further down, lt_select_types has six slots, filled with 10, 10, 10, 10, 4 and 10. The comment there says request_time is read as a datetime and the rest are strings. The code is only correct if 8 means Long, 10 means String and 4 means DateTime. The casts hide that mapping. The comments are the only place it is spelled out, and comments can drift from the code.

The fix is to use the named members of the PBDataType enum, namely Long, String and DateTime, in place of the numeric casts. The same pattern appears in other files: workorder creation, email name and address building, the admin web service, and the action-process object. Some of those hold the types in local variables or static readonly fields such as IntType, LongType and StringType. I am changing those too, and Int covers the value 7. One alternative would be to add a shared set of constants somewhere. But the enum already is that shared vocabulary, and pointing at it directly avoids a layer of indirection. I am leaving the DBFetchDirection casts, written as (DBFetchDirection)1, alone for now. They are a separate enum, and this change stays focused on data types.

The one real risk is getting a mapping wrong. I am inferring that Long is 8, String is 10, DateTime is 4 and Int is 7, from how the values are used next to the PBString, PBLong and datetime targets. Before replacing anything I need to check this against the enum definition itself. A wrong mapping would still compile and would only fail at run time during the select or fetch, when a value is converted. Another trap is the casts that follow, such as (PBLong)(object)lv_fetch_values[0]. These depend on the runtime producing the matching boxed type. If I misread any slot, one of those casts would throw, so each array position has to keep its current meaning exactly.

Nothing else in the search object should change. The arrays keep their lengths of 5 and 6, the PBSQL.Fetch and PBSQL.Select calls stay the same, and the unpacking into ll_fetch_request_id, ll_order_no, ls_finalised_ind and ls_service_code stays the same. The existing comments stay, and they now agree visibly with the code. In the other files the pattern is the same, with each positional entry in the inline arrays replaced one for one. I should still search the rest of the project for any remaining numeric PBDataType casts.

A test should pin down the mapping itself. It should assert that PBDataType.Long, String, DateTime and Int convert to 8, 10, 4 and 7, so that no silent renumbering can slip in. Beyond that, running the search path with data that returns rows should confirm that the fetched values still cast cleanly into PBLong and PBString, and that request_time still arrives as a datetime.